In CyclingCutieRankingTopScene, two local booleans are both named `flag`. One decides whether a cutie gets added to the ranking list. The other records whether the Mission expansion tutorial has been passed, and that value then enables or disables the first footer button. The generic name hides what each value means, so readers have to trace the logic to follow it. I want both locals to have descriptive names, with no change in behaviour.

In the list-building loop, `flag` starts out false. It becomes true for `CutieDisplayConditionType.None`. For `NeedUnlockData` it becomes true only when `userUnlockedCutieData` is non-null. Any other condition type leaves it false, so that cutie is never added to `_listContainer`. I'm renaming it `isShown`, because that is exactly what it controls. In `SetupFooter`, the second `flag` holds the result of `IsPassedTutorialExpansionPhase` for the Mission phase. It is read before `base.SetupFooter()` runs and then passed to `UpdateButtonEnabled(0, ...)`. I'm renaming it `missionTutorialPassed`. That name describes the value itself rather than the button it feeds, and the button role is already covered by the existing comment.

I considered inlining the footer call. I'm not doing that, because the existing comment says the value is read before the base setup builds the buttons, and I want to keep that ordering visible and intact. Likewise, I'm not turning the switch into a single expression, so the default case still clearly leaves cuties hidden. Both variables are local, so nothing outside this file needs to change. This is a pure rename and there is no new behaviour to test. The only check needed is that the scene compiles and that the list contents and the enabled state of footer button 0 stay exactly as they are today.